The Halloween event's candy store can't be exercised in the headless test harness today. Home has no candy store set up: it has no tab, no item cell prefab and no preview cell. So nothing checks that an event item can really be bought with candy, or that the buy is refused when the player holds too little. We want tests for both. A buy should take the price from the candy held, mark the item as owned and count the purchase. A dearer item should leave the buy button disabled and the candy untouched. The existing map findables test should also expect the event's candy-bought lamp next to the park's sofa.

At present the map findables test in ExplorationTests says the FurnitureContainer holds exactly one MapFindableCell. With the Halloween event's furniture rewards taken into account, that container also lists the lamp that candy buys. So the assertion becomes a count of two, and the test then selects the first cell, which the comment calls the park's sofa. I am relying on that ordering. It probably comes from how the rewards are listed, and I should confirm it still holds. The rare cats container stays empty.

For the candy store itself, the harness first needs Home wired up. I will add a small partial of GameHost, BuildHomeCandy. It registers the CandyStoreItemCell prefab and gives the CandyStorePanel its single container, loaded from Resources/Store/Candy. It also sets the panel's category button and preview cell by reflection, the same way the other Home parts are built. I still need to check that BuildHomeCandy actually gets called from the Home build path.

Both new tests share a helper, CandyStore. It sets CandyAmount to a given value and finds the lamp among the Halloween SpecialEventRewards by its CandyAmount of 50, so I don't have to hard-code an item id. It then opens the panel with ShowWithSelectedItem and waits a frame. Each test calls ServerDates(2, -1, 1), which probably puts the event in progress, and restores the server config in a finally block like its neighbours do. The buy test starts with 60 candy, taps MainButtonPressed, and checks three things: 10 candy left, the lamp owned, and ItemsBoughtCount at 1. Together these pin the price deduction and the record-keeping. The refusal test starts with 40 candy and asserts that MainButton is not interactable and the candy stays at 40. It does not tap, because a disabled button is the gate a player would actually meet.